The client code for the PLC proxy service does not build: it imports the PLC interface constants as if they were a namespace. Setting up a PLC update plan also forces callers to wrap even one property name in a collection. It should compile, and plans should take property names directly.

The client file has a plain using directive for LANROTEC.OBJComponents.OBJ_INTERFACE.PLCOS_OBJ_INTERFACE. That name is a type holding the member and push IDs, not a namespace, so the import is wrong and those IDs cannot be reached unqualified. A static import fixes this without prefixing every use. The buffer and warning clients have the same mistake, so they get the same fix. SetPLCUpdatePlan takes an IEnumerable<string> of property names. A typical call, such as new SetPLCUpdatePlan(c, citem, "Speed"), has to build a list just for that.

I'm changing that parameter to params string[]. The field stays IEnumerable<string>, and an array assigns to it. Callers that already pass a string[] still compile. Any call site passing a List or a LINQ query needs a ToArray(), so I'll search for those. A call with no names becomes legal, probably meaning an empty plan; that case needs a look. The test should create the plan with just "Speed" and check that the server then reads and writes the mapped register both ways.